The jw_Player window cannot run a video session. Its timers, keyboard hook and watermark window are never created. Nothing loads the video page or reads back the saved resume position. The duration is read from the wrong property. Jumping to a bookmark throws. Closing the window does not save the position or release anything. The dashboard also expects play, pause, readiness and a close call that the player does not provide. The player should open, resume, seek, report the watch time left and shut down cleanly, the same way the other video viewer does.

Today the class declares its DispatcherTimers, BackgroundWorkers, hook and watermark window, but no constructor creates or wires them. The first tick or handler that touches one of them will fail. The update tick already calls jw_player(address), but the window does not define that method. The initialisation code also sets webView.Source to a hard-coded page before EnsureCoreWebView2Async. That starts a default initialisation, so the call with our own environment throws. The duration read in the polling tick queries currentTime, not duration, so the progress bar maximum ends up as the current position.

I'm adding a constructor that follows the other viewer's pattern. It calls InitializeComponent, then creates the watermark window, the GlobalKeyboardHook and an empty VideoPlayBack list. It builds the update-script timer at 500 ms, the player timer at 1 s, the security timer at 1 s and the internet-speed timer at 5 s, and hooks up both background workers. The update-script, security and speed timers start immediately. The player timer waits for jw_player, which loads the resume file, navigates to the URL and only then starts polling. For the WebView, I'll initialise with our environment first and set Source to about:blank afterwards. The NavigationCompleted handler already skips that page, so no real page loads before jw_player runs.

Resume handling has a null trap. The tick looks up the entry by mediaId with FirstOrDefault and writes to it directly, so a first-time video throws. The type probably names this field video_id, and I still need to confirm that. Load_Video_Resume_File will read the per-user JSON file and fall back to an empty list when the file is missing or unreadable. It will also always make sure an entry for videoid exists, which keeps the lookup safe. If a saved position parses above zero and the video is not live, it sets resumePending with resumeSeconds. A live stream should never be sought. The tick will also compute remaningtime on each pass that updates the progress bar with the current position. It calls UpdateRemainingTimeInBackground only when the position has moved since lastCurrentTime, so a paused video sends nothing. The continuation that awaits result reads .data rather than .result, which I still need to check against that type.

In bookmarktime, the "Add" branch passes the whole string to TimeSpan.Parse, which rejects the word "Add". I'll strip "Add" and trim before parsing. The other branch builds a moment.js snippet and then calls int.Parse on it, which always throws. I'll instead parse "hh:mm:ss" with TimeSpan when the value contains a colon, and treat it as plain seconds otherwise, using InvariantCulture so a decimal separator doesn't depend on locale. After clearing the added marker, the method will set the video's currentTime to that value.

The dashboard needs several members from the player. I'll add IsPlaying and IsReady, where IsReady means WebReady and WaterMarkLoadedCount. Play and Pause update isplaying and call the video element, and the existing resume path will also mark isplaying. dispose() will just call Close. Window_Closed will stop all four timers and dispose the hook. It then saves the resume file and raises updateremainingtime, and finally disposes the WebView and closes the watermark window, each group inside its own try. get_timingsforlive_Feedback forwards each live tick to Check_Feedback_Triger_Time_and_Show. The dashboard's periodic tick also calls testupdateLicenseKeyForTestingPurpality on every viewer. Here I'll only make it pause the video while the watermark is hidden or not visible, and it will never start playback. The unused AWSSDK and braveNor usings go away. I'm changing flag_backgroundWorker to start true, and I still need to check what that flag gates.

Tests should check the following. "Add 00:01:30" produces addMarker(90). "00:01:30" and "90" both seek to 90. A missing or corrupt resume file gives a list with one entry for the video. A saved 120 on a non-live video sets resumePending, but a live video does not. The duration read sets progressBar.Maximum to the real duration. Closing the window stops every timer and writes the resume file.